A few section builders in the device settings code still refer to the hidden hard disk and RAM disk entries (5011 and 5085) and the device authentication mode entry (6700) through named constants on `UIProperty`. Every other property in these builders uses plain numeric ids. I want these entries written the same way as their neighbours, so the builders no longer depend on `UIProperty`. The sections they produce must stay exactly the same.

Right now this builder makes the hidden 5011 and 5085 list entries with access ids from `UIProperty.PRN_HARDDISK_ACCESS` and `PRN_RAMDISK_SWITCH_ACCESS`. When `MultiSetStyle` is false, it also adds the hidden 6700 authentication mode entry, whose access and values ids come from `UIProperty` too. Entries such as 60357 sit right next to them and use literal numbers. The same 5011/5085 pair is repeated as the first properties in many other sections, including the SOAP, IPv4 and IP wireless ones. So I would rather fix all of those builders together than have this one file stand out. I could go the other way and move every id in these files onto named constants. That would be a far bigger and noisier change. The code around these entries already settles on literals, so I'll match it.

The only real risk is getting a number wrong. The literals must equal what the constants resolve to today: 5011 with 1053658, 5085 with 1053661, and 6700 with access id 1055276 and values id 2104361. I still need to check those against `UIProperty` before I drop the reference. Nothing else about the entries changes. The invisibility flags, `ReadOnlyAvailableInMultiSet` on 6700, the `MultiSetStyle` guard and the order of insertion all stay as they are. Once the builders are converted, any remaining uses of these constants elsewhere are probably worth a look. A test should build the section with `MultiSetStyle` both true and false and assert the exact property ids, access ids, values ids and visibility. Then any mistyped number shows up at once.